The AppTypeResource data type always reports that its description, creation date, creation user, update date and update user fields are not null, even when they hold no value. Serializers and callers that check the null status therefore treat unset fields as real values. These five fields should report null accurately when they have no value, so that output and client logic can tell empty from missing.

Right now each of gxTv_SdtAppTypeResource_Apptyperesdsc_IsNull, Apptyperescredate_IsNull, Apptyperescreuser_IsNull, Apptyperesupddate_IsNull and Apptyperesupduser_IsNull simply returns false. Any code that asks whether one of these attributes is null always hears "no". A default date or an empty string then goes out as if someone set it on purpose. The fix I want is to base each answer on a per-field null indicator, gxTv_SdtAppTypeResource_<field>_N, and report null when that indicator equals 1. This follows the nullable pattern the type probably already uses elsewhere. I am not inventing a separate sentinel check such as comparing against an empty date, because an empty value and an absent value need to stay distinct.

These indicator members may not exist yet for all five fields. I still need to check that they are declared and initialized to 1 when the object is created or reset. Each setter should clear its indicator to 0, and any loader that copies from the underlying record should carry the nullness across. Otherwise IsNull would be wrong from the other direction. A test should build a fresh instance and confirm that all five report null. It should then set each field and confirm it no longer does, and check that serialization leaves out or nulls the unset fields.